The UI controller base keeps its own record of every listener added through AddListener, and Discard uses that record to unhook them and to reset the init/open flags when a scene goes away. This bookkeeping is being dropped. Discard should do only one job: clear the static fields that cache a controller, so the next scene's controllers take their place. Alongside this, the Meeting tab should request and show its list when opened, and a commission search should clear the search list rather than the main panel's list. The new meeting and commission tests should pass.

Today every AddListener overload in the base class registers the handler with the matching Messenger and also appends a tuple to _listeners. Each tuple holds the event name, the handler and a closure that removes it. RemoveListener looks up and drops the first tuple with the same name and handler. Discard runs every closure, clears the list, sets _isInit and _isOpen to false, and then nulls every static field of the class whose type is a UICtrlBase.

I want Discard to have a single, clear purpose. Unhooking handlers through those closures depends on how Messenger handles the same events across a scene change, and I haven't settled that. It probably has its own cleanup, in which case a second removal could complain about a missing listener; that still needs a look. Discard is meant to drop the static caches so new controllers replace the old ones, so I'll strip the listener record, the tuple types and the System.Collections.Generic import. I'll also drop the flag resets from Discard, so it touches only the static caches. The AddListener and RemoveListener wrappers stay as thin pass-throughs to Messenger.

Dropping the unhooking and resetting in Discard is simpler than fixing the closures. One edge case: the tags controller now registers "UpdateTagsPanel" straight on Messenger in Awake, while "UpdateDeleteMyTags" still goes through the wrapper. After this change both calls reach Messenger the same way. Another: with the flag reset gone, a controller that is discarded but still referenced keeps whatever _isInit and _isOpen it had. Whether that matters depends on whether its handlers still fire, and that needs checking.

The related fixes in other files matter for the tests. UpdateMeetingItem currently returns early when the panel is open; the guard should be !_isOpen. Opening the meeting list should call SendGetMeetingList. SendGetSearchCommissionList should clear the SearchCommissiom list. The tests should pin down the Meeting tab's first page and its pull-up and pull-down behaviour, a newly created meeting appearing first in the list, the commission totals and rows, and a search returning only its own results.